The template library list needs a small preview image of each template's actual design, so users can recognise a layout at a glance instead of reading names only. The preview must be drawn the same way as the printed label. It must stay legible at list-item size, where text and barcodes drawn at very low resolution turn into mush. It should sit centred in its slot, keep the label's proportions, and show the label's outline.

TemplateLibrary knows where templates live and can build built-in documents such as the cable template, but it has no way to turn a LabelDocument into an image for the list. I don't want a second drawing path, so I'll reuse LabelRenderer.DrawElements, which takes a Graphics, the document, a dots-per-mm scale, a list and an image cache. I'm passing an empty list and a null cache here; I should confirm that is acceptable for a preview. Drawing straight into a 96×64 bitmap at a couple of dots per mm would wreck fonts and barcodes. So I'll render once at about printer resolution, a fixed 8 dots per mm, onto a white bitmap. Then I'll scale that down with HighQualityBicubic interpolation into a rectangle fitted with one scale factor, which keeps the aspect ratio. That rectangle is centred in the requested size, and a silver frame traces the label edge.

For edge cases, tiny documents get clamped to at least 1×1 pixel both in the full render and in the fitted rectangle. I subtract 2 from the target width and height so the frame never touches the border. The caller owns and disposes the returned bitmap. For the test, I'll take the cable template, which has two texts with one rotated 180° on opposite halves. I'll assert that dark pixels appear in a middle band on both the left and right halves of a 96×64 thumbnail. That proves the real design is drawn, rotation included, and not just a blank frame.